When I set a field through the legal authenticator property without first assigning a new object, for example `doc.legalAuthenticator.time = ...`, the value is silently lost. The legalAuthenticator element never appears in the serialized XML, so a round trip drops it. The getter should produce an object that is actually written out, so the legal authenticator survives serialization.

Right now the legalAuthenticator getter lazily creates a LegalAuthenticator when the backing field _legalAuthenticator is null and returns it. It never touches _legalAuthenticatorSpecified, though. Only the setter updates that flag, to whether the value is non-null. XmlSerializer writes _legalAuthenticator only while the flag is true, so an instance that only the getter created stays false and is skipped on write. The doc comment even says so. The natural chained usage, `doc.legalAuthenticator.time = ...`, therefore builds data that is thrown away.

I'll set the flag to true inside the getter's null branch, right where the instance is created, and keep the setter as it is. The alternative is to have callers assign a new LegalAuthenticator explicitly, but the other collection-style properties in the document are used by chaining too, so the getter should behave the same way. The side effect is that merely reading the property now causes an empty legalAuthenticator to be emitted. That is the price of lazy creation, and assigning null still clears both the flag and the field. I'll update the doc comment to match. The round-trip test should set legalAuthenticator.time through the getter only and assert that the value reads back.